The editor has tests that start it up, but nothing checks actual editing: adding, deleting and toggling blocks with Draw, filling selections, or picking palette colours. Those tests need to act the way a user does, by clicking on a chosen block face or a chosen swatch and then checking the model's contents. Writing each one by hand with raw pixel positions is fragile and hard to read. The tests should also catch a real problem: a mouse drag that pauses while the button is still held must stay one stroke and not split into several.

The harness builds a `Player` at 960 by 540 and then hands commands to it. The first command is probably what runs the first frame. Until a frame has run, the camera matrices and the palette panel's `ContentLayout` are probably not settled. Any helper that reads them before the first command would get stale values. So the constructor calls `Player.Frame()` once, which means a test can compute screen positions straight away.

For aiming, the best approach is to project the world point the test wants through `Editor.Camera`'s view times projection matrix. Then I divide by W, map from -1..1 to the window size times `PixGame.ScreenScale`, and flip Y, since screen Y grows downward. I could add hit-test hooks inside the editor instead, but that would skip the real touch path, and the point is to test that path. Swatches get the same treatment. Each swatch is a 12-pixel cell, four per row, measured from the layout offset, and the test aims at the cell centre. This only works for the page currently shown. For buttons, I parse the last token of a screen-dump line as x,y,w,h and take its middle. `ElementAt` will throw if fewer lines match, and a failing test should fail like that. On the model side, `Block` reads `Editor.Model.Blocks[x][y][z]` and `BlockCount` counts every value above zero. `Floor` is a shared command list: the Select tool, Space, three Lefts, three Ups, then SelectionFill. Its summary says this lays a 4 by 1 by 4 floor of colour 1 from (5, 0, 8) to (8, 0, 11).

There are edge cases. The int casts truncate, so a target sitting right on a block edge could land on either side of it. The tests should aim at .5 offsets, or just off a face, and never at exact boundaries. The projection also assumes the point is in front of the camera, with W greater than zero.

Other code has to change with this. The Unity mouse handler should leave the touch Held after each frame, not Released, so a held mouse stays one touch until it is lost. `SetTool` should stop calling `CancelDrag`. The tests should pin down several things. Draw adds blocks, deletes them, and drags out a rectangle with exact block counts. A drag that pauses for about half a second while held still makes one 3 by 3 stroke. Fill covers the selected box. The help text appears and goes away again.